The script interpreter that drives the UI from text commands is hard to read. The split-up command line is passed around as a one-letter array, `a`, so checks like `a[2] != "on"` or `Find(a[1])` don't say what they index. Anyone adding a command or fixing a message has to work out what `a` is first. I'd like the interpreter to read clearly, with the same commands, the same argument checks and the same error text. Scripts and their output must not change at all; this is a readability cleanup only.

Right now a script line is cut at the first `#`, split on whitespace with empty entries dropped, and the resulting array is held in a local called `a`. If it is empty, the method returns `!EngineDriver.QuitRequested`. Otherwise `Execute(a)` switches on `a[0]` to handle wait, click, slider, toggle, key, mouse, press, drag, show, tree and quit. Any other word throws a `CommandError` saying "unknown command". The helper `Args(a, count)` checks that the array length equals `count` exactly. Note that `count` includes the command word, which is why the message reports `count - 1` arguments.

Nothing is broken in behaviour. The trouble is that `a` carries no meaning across roughly forty uses. In the toggle and press cases the code checks `a[2]` or `a[1]` against literal words, and in drag it mixes `Find(a[1])` with two `Number` calls. A reader has to keep reminding themselves that index 0 is the command and the rest are its arguments. Naming the array `words` says that directly: these are the whitespace-separated words of the line.

I thought about a bigger restructure, since the code seems to invite one. `Execute` could take the command name and an argument array separately, so that indices start at zero for the first argument and `Args` could count only real arguments. That would shift every index, change what the `count` values passed to `Args` mean, and make the "takes N argument(s)" message easy to get off by one. For a readability fix, a plain rename in the caller, in `Execute` and in `Args` keeps every index and every count as it is, so correctness can be checked by eye. I'll leave `Number(string s)` alone, because `s` is fine for a single token.

On edge cases, I need to check that the new name doesn't clash with anything. The caller's local and the parameters of `Execute` and `Args` live in separate methods, so reusing `words` in each is fine. Inside `Execute`, the key case declares `out KeyCode key` in the switch scope, and nothing else there should be named `words`. The show and tree cases accept an optional argument through `words.Length > 1` and skip `Args`. I'll keep that logic as it is so a bare `show` or `tree` still works on the whole scene. Every error message has to keep its exact wording and still quote the offending word from the same index.

In the related file I'm also dropping `using` directives that look unused: `System.Linq`, `System.Reflection`, `UIFrameWork` and `UnityEngine.UI`. That is only correct if nothing there relies on them, which probably holds. A full build will confirm it, since any leftover use of a LINQ extension, a reflection type or a UI component would fail to compile.

Since behaviour should not move, tests should pin down what is observable. A script with comments and blank lines should run the same commands and stop on quit as before. Wrong argument counts should still give "click takes 1 argument(s)" and the equivalents for other commands. Bad values should keep producing the same toggle, press, key and unknown-command messages with the quoted word. Optional-argument forms of show and tree should behave as before, with and without a target. If those pass unchanged, the rename is safe.